The setup wizard's "next view" logic compares the current view against a bare number 5 and does integer casts to step forward. Nobody can tell which screen that number stands for. The comparison should name the summary view it really means, so the stop point is clear and safer to maintain.

Right now both branches of the step-forward logic cast CurrentView to int and check it against 5. When it is below that, they cast back to MyViews after adding one, then call checkCurrentView. The comment describes "view 5" as the point where we stop advancing, which tells a reader nothing unless they go look up the MyViews enum. The SUMMARY member is probably the one with value 5, and I need to confirm that before swapping it in. Otherwise the boundary moves.

C# lets enums be compared with < and have an integer added directly, so I can write CurrentView < MyViews.SUMMARY and CurrentView + 1 with no casts. Behaviour should stay the same as long as the enum values are sequential and in setup order. I'll update the comment to say SUMMARY. A test should pin down that each setup view advances by one and that SUMMARY and later views stay put in both the verified and unverified branches.